Several policy and data-layer members use throwaway single-letter locals (o, b) for the value they return. That makes the code harder to read and review. The wanted outcome is descriptive local names across these spots, with behaviour left exactly as it is.

In the data-layer indexer-style getter, a local named o starts as null. It is then assigned the raw "Value" column of the first row that _dt.Select matches on Name, and it is returned. The quote doubling and the null-to-empty handling of Name already make the filter well formed. The existing comments explain that only the first match is used and that the result can be DBNull. The only problem is that o says nothing about what it holds. I rename it to value, which matches the column it reads. I leave the lookup, the escaping and the DBNull pass-through untouched, because changing any of those would change behaviour.

The same cleanup applies to the boolean b in the DailyOvertime validity check, which becomes valid, and to the WeeklyOvertime save routine, where b becomes saved. I keep the WeeklyOvertime catch block as it is apart from the name. Nothing outside these locals changes, so existing tests should pass as they are. If there is coverage, it should still confirm that a missing name yields null and that an apostrophe in the name does not break the filter.